The enum formatter misbehaves in two ways. Used as a custom format provider, it turns every non-enum argument into null, so numbers, dates and strings in the same format string print as empty or as bare format text. Formatting a nullable enum whose underlying type is not int (for example byte or long) silently returns an empty string. Both cases should print the correct values.

Right now Format(string, object, IFormatProvider) passes arg as Enum straight to the static Format(Enum, string). For anything that is not an enum the cast gives null, so an integer or date placed in the same string.Format call is lost. I want enums printed by member name through Format(enumArg) when no specifier is given. With a specifier, such as "D" or "X", they should defer to Enum.ToString(format). Non-enum arguments should keep their normal formatting: IFormattable through ToString(format, null), everything else through ToString(), and null as an empty string.

In the nullable path, enumValue is set to the boxed arg. A boxed nullable with a value unboxes only to its exact underlying type or an enum based on that type, so the (TEnum) cast throws for byte- or long-based enums and the method returns an empty string. Enum.ToObject(typeof(TEnum), arg.Value) gives a properly boxed TEnum for any underlying type. Tests should cover a mixed format string with an enum, an int and a date; an enum with and without a specifier; a null argument; and nullable enums based on byte and long.